After a question is reset or reloaded, the read button and the four answer buttons can look fully visible while still ignoring taps. This seems to happen when an earlier step turned their interaction off. Players get stuck on the question, so these controls must respond again whenever the question is set up.

The setup code before the call to LoadQuestion(mQuestionIndex, false) brings each answer layer back to full opacity by setting CanvasGroup.alpha to 1.0f. It never touches InteractionEnabled, though. Some other code path, probably the one that handles a chosen answer or a fade, likely switches interaction off on these layers. When that happens, the reset leaves them looking active while they stay inert. Restoring alpha alone is not enough, so I will also set InteractionEnabled to true on mReadButtonLayer and on mAnswer1Layer through mAnswer4Layer.

Each layer may be unassigned, so every assignment needs its own null check. I am putting this block after the alpha restoration and before LoadQuestion. That way LoadQuestion can still turn interaction off for a given question if it needs to. It is worth checking whether LoadQuestion does that. A test should disable interaction on all five layers, run this setup, and then confirm that each non-null layer accepts input again and a null layer causes no exception.